When a single PowerShell run hits an error, the session currently does nothing. It is never marked finished, the client never hears about the failure, and cleanup never happens. Errors should end the session and be reported to the client.

Right now ISinglePowerShell_Error only opens a trace scope and does nothing else. Its doc comment says on purpose that it neither sets finished nor calls Finished. So after an error the session probably stays open with finished still false, and the client waits and gets no failure notice. The _sessionId is also never handed to Finished, so whatever cleanup that does is probably skipped. I want the error path to end the session the way a normal finish does. That means setting finished, sending an error to the client through _iSinglePowerShell.Error with _ClientReference, and calling Finished(_sessionId).

I'll wrap the work in lock(cynotor.ng.synchronization). That way the finished flag and the callbacks can't interleave with other session activity. It's worth checking that the other completion handlers take the same lock, and that Finished and Error don't try to re-take it in a way that deadlocks. The message is a plain "PowerShell error" string. I'll update the doc comment to match the new behaviour.

One edge case is an error arriving after a normal finish. That could report twice and call Finished twice. It should be checked whether callers or Finished already guard against this.

A test should raise the error callback and check three things: finished becomes true, the client gets one error with the expected reference and text, and Finished receives the session id.